When an order's Status is ORDER_SUCCESS but its GoodsList is empty rather than null, reading the status text throws InvalidOperationException. An empty goods list should get the same Status-name fallback a null list already gets, so the display does not crash.

The getter builds a status string. For ORDER_SUCCESS it currently guards only against GoodsList being null, then calls First() to check the first good's PickupStatus against TAKE_GOODS_SUCCESS. A list that exists but has no items passes the null check, and First() throws InvalidOperationException, as the existing comment already admits. The other paths use the Status name, and the comment says a null list is meant to fall back the same way. An empty list carries no more information than a null one, so it should take that same fallback.

I could switch to FirstOrDefault() and null-check the result. But extending the guard to require Count > 0 keeps the existing branch structure and makes the null and empty cases explicitly equivalent. I'll update both comments to match. A test should cover ORDER_SUCCESS with an empty list and expect no exception and the Status name. It should also cover a one-item list whose PickupStatus equals TAKE_GOODS_SUCCESS, to confirm that path is unchanged.